Fluid stock updates fail or write wrong values on machines whose regional settings use a comma as the decimal separator. When a fractional quantity is added to a fluid's monthly usage (ThisMonth) or to its quantity on hand (QOH), the number lands in the SQL text in the local format. A value like 1,5 then breaks the statement or changes its meaning. Fluid quantities should be recorded correctly whatever the user's locale, on both SQL Server and Access connections.

The fluid update routines build their UPDATE statements for tblFluidStat by joining strings. Qty is added straight into the text, so its ToString uses the current culture. In a locale such as German, a fractional quantity comes out as "1,5". In the ThisMonth update, "ThisMonth = ThisMonth + 1,5, Updated = …" reads as a stray extra operand and probably fails to parse. In the QOH update, the comma runs into strWhere, which likely starts with " WHERE" and breaks. The fix is to format Qty with CultureInfo.InvariantCulture so SQL always gets a period. I'm doing the same in the sublet ThisMonth update elsewhere, so the two stay consistent. Using full command parameters would be cleaner, but these helpers pass raw SQL strings to pub.sdr_sql.ExecuteQuery, so I'm keeping the fix to formatting.

I use the fully qualified System.Globalization.CultureInfo here rather than adding a using directive. The edit stays local that way. The DateTime.Now pieces are still culture-formatted inside CONVERT and the # delimiters, so that remains open and needs its own look. Both the SQLOLEDB and Access branches need the change, and so do both the Decrease and increase paths for QOH. A test should run these updates under a comma-decimal culture such as de-DE with a fractional Qty. It should check that the SQL contains a period decimal and that the stored value is right.